When a method is stubbed through a link XML file (stub="force", or stub="ifnotused" on a method the application never calls), the linker replaces its body with code that throws "Error: called method that was explicitly stubbed by a link xml file". The original body never ships, yet the types it referenced still survive in the output assembly. Stubbing should let the linker drop whatever only that discarded body needed, so the output gets smaller. Types in the stubbed method's signature must remain, because the method itself stays. This should also hold for a force-stubbed method that nothing calls.

Besides a successful link and the warning for the missing Nope method, the stubbing test checks three things today. A used ifnotused method keeps its real body, so "real2" prints. A force-stubbed method that is called throws the stub error. An unused ifnotused method has the error string as its first instruction operand. None of this checks whether the dependencies of a stubbed method's original body are kept. The bodies in the library fixture are plain Console.WriteLine calls, so nothing would show it if the linker walked the real instructions of a method it later stubs. That is probably what it does now: it marks the method, processes its body as for any kept method, and only swaps the body out when it writes the assembly. By then ForceBody or UnusedBody has already been marked through the body that gets thrown away.

The fix belongs where the linker marks method bodies. A method chosen for stubbing should have its stub body marked, meaning the exception construction and the string, and not its original instructions. Its signature still has to be marked as usual. I would rather decide this at marking time than try to sweep away unreferenced types after the body is replaced. A later sweep would need a second reachability pass, while skipping the body up front comes naturally from the stub decision. For ifnotused the decision depends on whether the method is reachable. I still need to check how the marker orders that decision against body processing, so that a method which later turns out to be used still gets its real body marked, as IfNotUsedUsed does.

For the test, I give each stubbed body a type that only that body references, and give the unused stubbed methods parameter types. I also add ForceUnused, a force stub that nothing calls, with an empty body. UsedBody overrides ToString, so it is not a trivially empty class. The expected result is that ForceBody and UnusedBody disappear, while UsedBody, UnusedArg and ForceArg remain. Lib.Stubbed stays as well.

The assertion compares the exact ordered list of type full names after skipping the module type, so it also catches extra types that survive by accident. The stub check now loops over every method whose name ends in "Unused", which covers both IfNotUsedUnused and ForceUnused. That confirms a force stub on an uncalled method still gets the error body, even though its original body was empty.